The field that holds the "Unlocked" player preference in the level selection screen is named `lockedLevels`, but it actually stores the highest level the player may play. The name says the opposite of what the value means, and that invites wrong comparisons in later edits. Rename it to match its meaning, and keep the current lock and unlock behaviour exactly as it is.

Today the integer is read from `PlayerPrefs.GetInt("Unlocked")` at startup and again in `CheckLevelsLocked`. The comments there spell out its meaning: with Unlocked = 3, levels 0 to 3 play, level 4 offers a video, and 5 or higher stay locked. So the value is the highest playable index, and calling it `lockedLevels` misleads anyone reading the check `currentLevel > lockedLevels` or the "next level" check against `lockedLevels + 1`. I'm renaming it to `unlockedLevels`. I'm not rewriting the comparisons or flipping the stored preference, because the logic is correct and only the name is wrong.

The field is private, so the rename stays inside this class. I'll update the declaration, the assignment at startup, and both comparisons in `CheckLevelsLocked`. The preference key "Unlocked" stays the same, so saved progress still loads. A check should confirm that with Unlocked = 3, level 3 shows no lock, level 4 shows both `levelLockImg` and `unlockImg`, and level 5 shows only the lock. It should also confirm that an unset key still leaves only level 0 open.